The main form carries leftover names that no longer match what things do. The left VU meter panel is still named like a throwaway test control, next to a clearly named right-hand one. All seven weekday checkboxes on the commercials tab share a handler named after Monday, with a designer-style "_1" suffix. A few nearby spots have similar issues: unnamed tuple slots for jingles, a bare refill threshold, a misspelled dialog variable. Names should match their roles so the code reads truthfully. Behaviour, layout and what gets saved must stay exactly as they are.

Right now the designer creates a Panel called panelVuTest at (31, 32), 510 by 12, black, anchored top, with TabIndex 39, and adds it to groupBox9 beside panelVuRight. The form constructor's vuTimer invalidates both panels every 30 ms, and PanelVuTest_Paint draws the left bar in 80 blocks. Nothing about it is a test anymore. It is simply the left channel, so the name misleads anyone reading the metering code. Likewise, chkMaandag_CheckedChanged_1 is wired to every weekday checkbox from chkMaandag through chkZondag. Its own summary says it copies all seven boxes into the item whichever one changed, so the Monday name and the "_1" suffix are wrong.

I'll rename the panel to panelVuLeft everywhere it appears. That covers the field declaration and its doc comment, the construction call, the property block including the Name string, the groupBox9.Controls.Add call, the timer's Invalidate, and the Paint subscription. The paint method becomes PanelVuLeft_Paint, matching PanelVuRight_Paint. The handler becomes chkWeekdag_CheckedChanged, and all seven CheckedChanged subscriptions point to it. I'm not splitting the handler per day. It deliberately saves all seven boxes through one UpdateWeekdagen call, and seven copies would only add duplication.

Because this is designer-generated code, the handler name in InitializeComponent has to match the method in the code-behind exactly, or the build fails. I'll rename both together and open the form in the designer afterward, to confirm it reloads and does not regenerate the old name. The Name property string changes too. So anything that looks controls up by string, such as Controls.Find or a resource entry keyed on "panelVuTest", still needs a look. I don't expect any, but I'll search the project. Location, size, colour, anchor, tab index and parent stay identical, so the layout should not move.

The same cleanup touches a few sibling spots. When loading settings, jingles are read as Item1 through Item8, and the comment has to explain the pairing. I'll switch to named members (BeginFile, BeginChecked, VoorFile and so on). That probably means changing GetJingles' return type to carry those names, and every other caller of it needs checking. In the refill check, the literal 3 becomes MIN_SCHEDULER_ITEMS. The comment pins the behaviour: a refill runs with 2 tracks left and not with 3. So the constant must be 3 and the comparison must stay `>=`. The folder dialog variable fdb becomes fbd. In another handler, a temporary object variable collapses into a direct `as ReclameItem` cast, keeping the null check.

One edge case: isLoadingItem still guards the weekday handler. Loading an item sets the checkboxes without saving, and the rename doesn't touch that path. The construction comment about Paint handlers being attached after vuTimer starts stays valid, because the constructor runs on the UI thread and no tick fires before the handlers are in place.

Since this is meant to be a pure rename, a test should pin down behaviour. Toggling any one of the seven weekday checkboxes on a selected item calls UpdateWeekdagen once with all seven values, and nothing is saved while an item is loading. The left VU panel still repaints on the timer and draws its blocks from its own width and height. A scheduler holding 2 items triggers a refill, while one holding 3 does not. Jingle paths and their enabled flags load into the right text boxes and checkboxes.